The favorites page has no constructor that wires it to the app's shared page model. Its place and route grids need data binding and tile templates, and the page has to follow the model's selected place. Without this the page shows no favorites and does not react to model changes.

Right now nothing in the page initializes the component or connects it to App.Current.Model. The handler pageModel_PropertyChanged, the toolTips field and the tile template selector field all sit there, but nothing sets them up, so the grids have no data context or template selector. Several sibling controls (AppSettingsOptions, FavoritesInputPanel, MapContainer) are getting the same kind of constructor, each taking App.Current.Model. I'm following that pattern so all the views share the one model.

The constructor calls InitializeComponent, takes the shared model as DataContext, creates the toolTips dictionary and pulls FavoriteTileTemplateSelector from the page resources. It then assigns that selector to both PlacesGrid and RoutesGrid and subscribes to PropertyChanged. I do this in code rather than binding ItemTemplateSelector in XAML so the page keeps the selector as a field, which other code can probably use. I believe the frame caches the page (NavigationCacheMode), so this runs once and the subscription isn't duplicated; that still needs checking. A test should confirm both grids use the resource selector and that a change to the selected place reaches the page.